The test helper that builds the slots screen prefab does not provide the big-win and mega-win windows. Any slots-screen test whose spins land a big or mega win therefore has no window to open. The helper should supply those win windows so that such tests can run spins on the slots screen.

Today SlotsPrefab in GameTest builds the slots template. It wires up the screen, the HUD, the wheel, the watch-video button and the UISlotController on the SlotMachine panel, registers the prefab with AddPrefab, and returns the screen. No window prefab is registered for wnd_big_win or wnd_mega_win. The new screen tests run spins, for example the auto-spin case that steps the host for a few seconds. A spin that pays a big or mega win would then try to open a window that probably has no prefab.

The simplest fix is to register plain WindowBase prefabs for those two window types inside SlotsPrefab. WindowData accepts any prefab when its own is missing, so I don't need dedicated win-window components just to let the window open and close. I'll also update the summary so it says the win windows are included. Tests that check the windows under Anchor should keep in mind these windows can appear after a spin.